In the orchestrator dialog, the method that runs whenever the frequency choice changes is named as if it only shows or hides the weekday picker. In practice it sets up all the fields that depend on the chosen frequency. Anyone reading the constructor, the edit path or the selection handler is misled about what the call does, and the comments that cite it repeat the mistake. The method should carry a name that matches its wider job. The comments should match that name, and dialog behaviour should stay exactly the same.

Today `Frequency_SelectionChanged` forwards to `UpdateWeekdayVisibility`, and two other places call it directly. The constructor calls it once all combos are filled, because the first selection fires too early. `EnterEdit` calls it after swapping the Add button to "Update". The method reads the `Tag` of the selected `Choice` and compares it with "WEEKLY". The nearby comments already say it null-checks "each control" and that "WeekdayCombo and the other fields" may not have items yet. So its scope is the set of frequency-dependent fields, not just the weekday one, and the name undersells it. This fits a wider pass of renaming unclear identifiers elsewhere in the project.

I'm renaming it rather than splitting it into one method per field. Splitting would mean repeating the selected-tag lookup and the null checks, and every caller would have to call several methods in the right order. Keeping one entry point with an accurate name leaves the call sites as simple as they are now. The body stays untouched. The two constructor comments that cite the old name, including the one explaining the `Tags` and `EnterEdit` relationship, have to change with it, or they will point at a method that no longer exists.

It's a private member, so the risk is small. I still need to search the whole project for any remaining mention of the old name, in code or comments. The XAML probably binds the event handler rather than this method, but that needs a quick look. No behaviour should change, so a test only needs to confirm that switching the frequency, opening a job for edit and first opening the dialog still show and hide the fields as before.